The circular buffer's indexer in the graphics-card collections code uses confusing local names: the getter's slot variable is called `value`, and the setter's is `value2` because `value` is taken by the assigned item. Readers can mistake the slot for the stored item, so the names should say what they hold.

The indexer maps a logical index, counted from `head` (the oldest item), onto a physical array slot. It adds `head` and `index`, and if the sum reaches `array.Length` it subtracts `array.Length` once. In the getter that number lives in a local called `value`. In the setter it is called `value2`, because `value` there is the implicit setter parameter. Having `array[value2] = value` next to `return array[value]` makes it look as if the same name means the same thing in both accessors, when it does not. I plan to rename both locals to `slot`, which matches the wording already in the comment.

This is a pure rename. The bounds check, the single wrap subtraction and the indexing stay the same, so behaviour should not change. The name `slot` can be reused in both accessors because each one has its own scope. I am making the same kind of rename elsewhere too: `x` and `f` in the profile serializer become `serializer` and `fileStream`. The existing wrap-around example (length 8, head 6, index 3 gives slot 1) is still worth a test for both get and set.